On Linux under Mono, the Help menu's "On the web" and "Contact IDAL technical support" entries do nothing. Mono 6.8 on Unix cannot start a bare web or mailto address through Process.Start. Users there get no browser and no mail client. The technical support address and its localized subject line never reach them. Both entries should open the system's default handler on Unix as they already do on Windows, and Windows behaviour should stay unchanged. A test should confirm that both addresses are handed over exactly, including the encoded subject.

Today both Help handlers in MainForm call Process.Start directly with the address. One passes IDALWebAdress. The other passes "mailto:" plus IDALEmailTechSupportAdress plus "?subject=" and the URI-escaped TextStrings.StringIDALEmailTechSupportSubject. That works on Windows, where the shell resolves the protocol. Mono 6.8 on Unix fails on it (mono/mono#19836). The cause is the shell-execute path, not the addresses themselves.

I want one private static helper that both handlers call. When Environment.OSVersion.Platform is PlatformID.Unix, it runs xdg-open with the address as the argument. Otherwise it keeps the plain Process.Start. I considered detecting Mono at runtime instead, but the fault belongs to the Unix side, and xdg-open is the standard opener there. Branching on the platform keeps the Windows path exactly as it is now. The address strings stay built the same way, so the subject encoding does not change. One edge case is a system with no xdg-open, where Process.Start would throw. I leave that alone for now.

The test in MainWindowTests needs to catch what actually gets launched without opening a browser. I plan to put an executable fake xdg-open script in a temp directory at the front of PATH. The script appends its arguments to a log file. The test clicks both handlers and polls briefly until each line arrives, because the process runs asynchronously. It then restores PATH and asserts that the log holds the web address and the full mailto string. The expected subject comes from the resource text for the current UI culture. The test needs the System and System.Diagnostics usings, and it has to be able to read the public address constants.